The HUD's task list has no end-to-end test. Nothing checks that a building under construction appears in the list while it runs, that its free skip button (for jobs short enough to skip without hard currency) sends a time-skip for that exact task, or that the entry leaves the list once construction ends. A laboratory build in slot 2 is a good case for this. Separately, the test that checks the laboratory menu button stays locked until a laboratory exists needs the player to start fresh with enough of the resource the build costs. Otherwise it depends on leftover save state and may not be able to build at all.

Today the fixture tests start the game with GameStart.StartAndLogIn against a fake server and save. They drive the UI by sending events such as PlayerBaseQueryEvent and ConstructBuildingEvent, and they poll with GameStart.RunUntil until the state is reached. The HUD's task list is not covered. I want a test that follows one construction through its whole life in that list. I'll log in, load the HUD, and query the base. Then I'll wait until slot 1 reports building 300101, so I know the building system is filled in before I build.

Next I'll construct building 300201, a 60-second laboratory, in slot 2. That is under the five minutes that get skipped for free, so the entry should offer a free skip rather than a paid one. I'll wait for a HudTaskListEntryWidget to show. I'll take the task from ITaskSystem.GetClosestTaskToExpireByType("BUILDING") rather than building the id by hand, so the test agrees with whatever the task system calls its unique id. Pressing the DefaultButtonWidget under the entry's "Action" child should raise a TimeSkipTaskEvent whose UniqueTaskId matches that task and whose SkipWithHardCurrency is false. Those two checks are the core of the test.

To end the construction, I'll set the server-side player.BuildingTasks[0].End to now and the client task's SecondsLeft to 0, then wait until no entry is shown. Setting both sides avoids depending on which one the HUD listens to. It also probably assumes this is the player's only building task, which holds for this setup. I'd rather not wait 60 real seconds.

The laboratory-button test has a related weakness. It logs straight in, so whether the player can afford the laboratory depends on earlier save state. I'll call GameStart.FirstStart first, then set the server player's Stats[1] to 100 before logging in. That stat is probably the resource the build costs, and whether 100 covers the laboratory still needs a check against its cost data. Nothing else should need to change.